Several test classes each carry their own private helper for feeding a server packet, plus any trailing records, into the game's receive handlers. The copies have drifted apart. Some register the handlers themselves and some rely on an earlier test having done it. Some build the packet with its header and some without. Only the arena tests check that the handler read every byte it was given. The test suite should have a single shared way to deliver a received packet so that every test gets the same setup and the same checks. New tests should not have to copy this boilerplate again.

In this test class, `Receive` builds a packet with `SendPacket.MakePacket`, appends each trailing record through `PacketSerializer.Serialize`, and fills a `PacketHeader` whose size is the byte count minus `SendPacket.HEADER_SIZE`. It then calls `NrReceiveGame.RegisterReceivePacketFunction()` and hands everything to `NrReceiveGame.Receive_GamePacket` starting at `HEADER_SIZE`. It is `internal static`, so other classes could call it, but they mostly keep their own copies instead.

The stage tests have a variant that cannot take records. It does not register the handlers; `InLobby` does that instead. The text test does the whole sequence inline. The arena tests serialize without a header, start at offset 0, and return whether `Receive_GamePacket` consumed every byte, which their callers wrap in `Assert.True`. The manager tests build bytes the way this class does, with a header, but only wrap them in an `NkDeserializePacket`. The event tests already forward straight to `LobbyTests.Dispatch`. So there are at least five spellings of the same act, each with its own hidden assumptions. The most important difference is whether a handler that under-reads its records is caught.

Since `LobbyTests.Dispatch` already exists and the event tests use it, I'll make it the one path. I'll give `LobbyTests` a byte-building companion, `Packet`, so that the manager tests, which need raw bytes and not dispatch, share the same construction. I could have promoted this class's `internal` `Receive` instead, since it is the most complete copy. But that would leave two public entry points, and it would not carry the arena tests' full-read check. I still need to look at `Dispatch` and confirm it registers the handlers and fails when the handler leaves bytes unread. If it doesn't, I add both to it, because the arena tests lose their `Assert.True` and depend on that check moving inside.

Once that is confirmed, the explicit `RegisterReceivePacketFunction` calls in `StageTests.InLobby` and in the text test can go, and their doc comments should stop saying "the handlers on". With no `PacketHeader` left in this file, the arena, stage and text files, `using PROTOCOL.BASE` becomes unused there. The same is true of `System.Collections.Generic` in the arena and manager files. Any other callers of the removed `ValuesTests.Receive` or `StageTests.Receive` elsewhere in the project also need pointing at `Dispatch`. The compiler will find them.

There are edge cases to keep in mind. The header offset must stay consistent: the arena copy used offset 0 with a header-less buffer, while the shared path uses `HEADER_SIZE`. The handler should see the same payload either way, but the consumed-byte comparison has to be measured against the payload length, not the whole buffer. Calls that pass several records, like the wedding room with `kMe` or the arena record and reward lists, must keep record order. Tests that dispatch the same ack object repeatedly after changing `i32Result` or `i8ElementType`, like the colosseum and guide tests here, rely on each call reserializing fresh. Registering handlers on every dispatch must also be harmless when it repeats.

The existing tests are the main guard. The colosseum window staying open for 25050 and 25053 and closing on the cancel result, the guide opening the right dialog per element type, and the wedding room entering `StageWeddingRoom` should all behave as before. The arena tests should still fail if a handler reads fewer bytes than sent. A quick check with a deliberately wrong record count would show that the check really lives in `Dispatch` now.